The SM.Models files declare many namespace imports they never use. These include several TELVILIO, ESS and BRITEVEX namespaces and several Telerik.OpenAccess sub-namespaces. The clutter hides the real dependencies and ties the model to assemblies it may not need. Only the imports each file actually relies on should remain.

The header of this model file imports TELVILIO.Shared, TELVILIO.Plugin.Data, TELVILIO.ServiceCommon, TELVILIO.Framework.WCF and TELVILIO.Shared.Entities. It also imports several Telerik.OpenAccess sub-namespaces: FetchOptimization, Metadata.Fluent.Advanced, Query and Data.Common. As far as I can tell, nothing in the SM.Models code here resolves a type through them. The code does need Newtonsoft.Json, Newtonsoft.Json.Linq, Telerik.OpenAccess, Metadata and Metadata.Fluent, so I keep those. The same pattern repeats across the other partial ModelFluentMetadataSource files and entity files, so I trim them all in one pass rather than file by file.

The risk is that a removed namespace hides an extension method or attribute. Extension methods in Telerik.OpenAccess.Query or the TELVILIO serializers would not show up as an obvious type reference, so I still need to check for those. I also need a look at whether any project reference becomes unused once these imports are gone. The real check is a clean build of the whole project with no new missing-type or missing-method errors, and no change in runtime behaviour.